Printing registration documents fails silently or garbles output in several places. When the front page of the checkup printout, or either page of the mortgagee printout for several cars, cannot be built, that page is simply missing from the preview and no error is shown. The back page of the checkup already reports its failures, so the behaviour is inconsistent. The third address line on the person's form duplicates or drops characters where the address wraps. The GRZ series lookup can crash when a parent record exists but has no series. Failures should reach the user, and the output should be correct.

Several small faults in this report-building code share one theme: things go wrong without anyone being told. PrintCheckupFront wraps its work in a try whose catch returns null. Its own comment admits the caller's array then holds null in the front position and shows no message. The back page, by the comment above the try, lets failures through. PrintMortgageeOnMoreCarFront and the mortgagee back-page builder do the same thing. So PrintMortgageeOnMoreCars, which builds both pages inside a try before opening the preview, never sees a failure from them. It just gets a missing page.

My fix is to let these exceptions propagate instead of returning null. The caller's catch is the one place meant to show the error, so that is where failures should land. I could instead add null checks in each caller and show a generic message there. That would throw away the actual exception and keep two error paths side by side. The checkup back page already follows the propagate model, so aligning the front page and both mortgagee pages with it is the consistent choice. I change each catch to a bare rethrow. A catch that does nothing but rethrow is the same as having no catch, so removing the try blocks outright would also be fine. Keeping the rethrow is the smaller edit. I'll update the comments so they no longer promise a null return. I still need to check what the calling code does with the report array and whether its handler really shows a message, which is the assumption the new comments make.

The address wrapping is a plain mismatch. PersonNext gets GetFirstTillWhitespace(", " + item.PersonAddress, n), but PersonNext3 takes GetRestFromWhitespace(item.PersonAddress, n) on the string without the prefix. The split point is computed on two different strings, two characters apart. So the third line starts at the wrong place and can repeat or lose part of a word at the break. Both branches have this fault: the one using personAddressLength and the fallback using 50. Both need the same ", " prefix on the rest call so the two halves come from one string.

The GRZ series fallback uses parent?.GrzSerie.ToString(). If parent is null, the null-conditional chain yields null and the check works. If parent exists but GrzSerie is null, then ToString() is called on a null and throws. GrzSerie is probably a string, given that it is assigned straight to the parameter value just like item.GrzSerie. So dropping ToString() and testing parent?.GrzSerie directly covers both cases and falls through to the single-space placeholder.

For edge cases, consider an address shorter than the limit: the rest should come out empty rather than repeating text, which depends on how GetRestFromWhitespace treats a string with no cut needed. Worth a look. A whitespace-only series on both item and parent should still yield " ".

Tests should pin down four things. A failing front-page template for the checkup, and each mortgagee page, must surface an exception to the caller rather than a null. The first and third person lines, concatenated, must reproduce ", " plus the address with nothing lost or doubled at the boundary, for both width branches. A parent whose GrzSerie is null must give " " without throwing.